When I edit a user field in the field editor form, I cannot change the order of its values. The values keep whatever order they were entered in, and the only way to get a different order is to delete them and type them again. I want to drag one or more rows in the value grid and drop them somewhere else in the same grid. The rows should keep their relative order, and dropping below the last row should put them at the end. The new order should count as an edit, so that saving the field stores the values in that order.

The form already uses the shared drag-and-drop manager. A handler in this file calls CDragDropManager.Instance.DoDragDrop with the PLAYLIST_METADATA component and a Move effect. However, dgValues has no DragOver or DragDrop handler, so a drag over the value grid cannot land anywhere. I will add both handlers. DragOver shows Move only when GetData succeeds and exObjs.SourceControl is dgValues, so drags from other grids or other forms are refused. I still need to check that dragging from dgValues actually packs the rows with the grid as source and each DataGridViewRow in Params[0]. I also need to wire the handlers and AllowDrop in the designer. The profile form gets the same kind of filtering by source control, so the two forms stay consistent.

On drop I use HitTest to find the row under the pointer. I collect the dragged rows and sort them by Index, because the exchange objects may not arrive in grid order. If the target is one of the dragged rows, nothing happens. Otherwise I remove the rows and then read targetRow.Index again, since the removals shift it. Then I insert the rows one after another at that index. A RowIndex of -1, as for a drop below the last row, sends the rows to Rows.Count. I move the grid rows directly rather than rebuilding a value list because the saved order is read from the row order. That only works if the grid is unbound, which is probably the case here but needs a look. If AllowUserToAddRows is on, appending at Rows.Count would land after the new-row placeholder and probably throw, so I need to check that setting too. Setting m_Changed marks the form dirty.

The form also refers to MetadataManager, which now resolves ambiguously against an older namespace of that name. A using alias at the top pins it to the MetadataII.MetadataManager class. Tests should cover three cases. Dropping two non-adjacent rows onto a later row keeps their relative order before it. Dropping below the grid appends them. Dropping on a dragged row leaves the order unchanged and the form clean.